On the commissioning ES screen, the manual sequence field and its label always become visible whenever a field is bound to them. This overrides any earlier decision to hide the control. The label and field should show only when a field exists and the control was not already hidden.

Today the refresh code sets lblManSeq and UcManSeq together. They are Collapsed when UcManSeq.Field is null and forced to Visible otherwise. Because the assignment is unconditional, any visibility that earlier code or the designer gave UcManSeq is thrown away every time this block runs. A hidden manual-sequence control reappears as soon as it has a field. UcCommType and UcFlow use the same pattern, but only the manual-sequence control needs its prior state respected, so I'm leaving those two alone.

The smallest fix keeps the null check, so a missing field still collapses both. In the non-null case it reuses UcManSeq's current Visibility instead of forcing Visible. The label then follows whatever the control already had.

There is one edge case to check. Once collapsed, the control stays collapsed even after a field appears, because it now copies its own prior state. Whatever code is meant to make it visible again still needs a look.

A test should confirm three things. A null field collapses both the label and the control. A non-null field with a visible control leaves both visible. A non-null field with a collapsed control leaves both collapsed.